When a player starts hosting a friend match more than once in a session, or joins as a guest more than once, the friend-status callbacks from earlier attempts stay attached. When the opponent then rejects, the host cancels, or the request expires, every stale handler runs as well. The player gets duplicate "opponent rejected" or "host canceled" dialogs, and the match panel is dismissed and matching canceled several times. Only the callbacks from the most recent host or guest attempt should react, so that each event produces exactly one dialog and one cancel.

Right now, every time the host path runs, it subscribes new lambdas to `onReject` and `onExpire` on the `RepeativeGetFriendEventStatusApiCaller` component. The guest path does the same with `onCancel` and `onExpire`. Nothing ever unsubscribes them, and the existing comment admits that earlier handlers stay attached. Each lambda opens an OK dialog, calls `matchPanel.Dismiss()` and `CancelMatching()`, plus whatever else is in its body. After N attempts, one event therefore fires N times, which explains the repeated dialogs.

The cleanest fix would be to unsubscribe. The handlers are anonymous lambdas, though, so removing them would mean storing each delegate in a field and detaching it on the next start. I would also have to check whether the caller class lets me clear its events. The smaller option is a generation counter on the manager. Each setup increments `friendHandlerGeneration` and captures the new value in a local. Each handler returns early unless its captured value still equals the current counter. The host and guest setups share the one counter on purpose. Starting a guest attempt should silence leftover host handlers too, and the reverse, because both paths subscribe to the same `onExpire`.

Stale delegates still pile up on the component, but they now return at once, so the cost is small. A test should start hosting twice, fire onReject or onExpire, and assert that only one dialog appears and `CancelMatching` runs only once. A second test should host, then join as a guest, fire onExpire, and expect only the "msg_host_canceled" dialog.